In the travel book's account view, tapping an address in the addresses list only marks it as selected and does nothing visible. Tapping an address should open it. Tapping the same address again afterwards should open it again.

Right now the Addresses list's SelectionChangedCommand does one of two things. It sets AddressesIndex to -1 when the selection is cleared. Otherwise it stores the picked item in SelectedAddress, and nothing else happens. The view model already exposes TravelBookAddressTappedCommand, which probably opens the address the user picked. Nothing in the view calls it from the list, so a tap leads nowhere. Once I invoke it, there is a second problem. The selection stays set, so tapping the same row again doesn't raise a selection change, and the address can't be reopened.

In the non-null branch I'll assign SelectedAddress first, since the tapped command likely reads it. Then I execute TravelBookAddressTappedCommand, and after that I set Addresses.SelectedItem to null. Clearing the selection fires the command again with a null item, which sets AddressesIndex to -1. That is harmless, and it should not reopen anything. I still need to check what the tapped command does with SelectedAddress and whether it guards CanExecute. A test should confirm three things: a tap opens the address once, a second tap on the same row opens it again, and the clear path doesn't trigger navigation.